The model classes no longer build against the linq2db version the project now uses. The association attributes on ScheduledUnit, ScheduledTemplateAssigned, ScheduledUnitTemplate, Patrol and other models set properties the attribute seems not to have any more, such as Relationship, KeyName, BackReferenceName and IsBackReference. The temporal SysStartTime/SysEndTime columns also use a skip-on-insert/update form that appears not to compile. I want the models to compile again with no change in mapping. Every navigation must join on the same keys, and the temporal columns must still never be written on save.

Each navigation property in these models has an Association attribute. It carries the join keys (ThisKey, OtherKey), CanBeNull, and Relationship, then KeyName and BackReferenceName, or IsBackReference on the collection side. On ScheduledUnit those are FKTeam, PDAUser, ScheduledProgram, ScheduledTemplateAssigned, ScheduledUnitTemplate, ScheduledUnitType, the ScheduledWorks collection, and Team, which is keyed on OldTeamID. Models with temporal tables also mark SysStartTime and SysEndTime with a bare Column plus separate SkipOnInsert and SkipOnUpdate markers. Their doc comments say these columns are database-supplied and never saved.

My reading is that the last four association properties are schema-generator metadata that the library has dropped. The separate skip markers likely fail for the same reason. That would be why the build breaks. The query-relevant data is ThisKey, OtherKey and CanBeNull, and I keep all three exactly as they are. linq2db decides the join and whether it is inner or outer from those, not from the FK name or back-reference name. So dropping the other properties should not change any SQL. The FK names stay readable because every summary comment already holds them, for example FK_ScheduledUnit_OldTeam.

One option is to regenerate the models with the newer scaffolding. I decided against it because these files have hand-written doc comments explaining the temporal columns and PeriodGroupID. Regenerating would probably wipe them and might also change property names or nullability. Another option is a local shim attribute that accepts the old properties, but that only keeps dead metadata around. I am editing the attributes by hand instead, removing only what no longer exists. For the temporal columns I move SkipOnInsert and SkipOnUpdate onto the Column attribute as properties set to true. NotNull stays, and the columns are still read back but not sent.

There are edge cases to keep in mind. ScheduledUnit has two associations to Team, FKTeam on TeamID and Team on OldTeamID. They stay distinct only through their keys, so I must not swap ThisKey values while trimming. The required associations such as ScheduledProgram and ScheduledUnitType keep CanBeNull=false, so they still produce inner joins even though the properties are declared nullable. The back-reference collections, such as ScheduledWorks, ScheduledUnits and ScheduledTemplateAssigneds, keep CanBeNull=true. Patrol uses non-nullable reference types; I leave its declared types as they are and change only the attributes.

This is not limited to the files I am touching first. Every generated model with these association properties or the separate skip markers will need the same edit. Code that reads KeyName or Relationship through reflection, or that uses the mapping schema, probably needs a check too. Any T4 template or generator settings that still emit the old form should also be looked at, so the problem does not come back on the next regeneration.

For tests, a clean build is the first check. Beyond that I want a query that loads ScheduledUnit with both FKTeam and Team. It should show two joins on TeamID and OldTeamID, with outer joins where CanBeNull is true and an inner join for ScheduledProgram. Loading the ScheduledWorks collection should still filter on ScheduledUnitID. For the temporal tables, an insert and an update of ScheduledTemplateAssigned and ScheduledUnitTemplate should produce SQL that omits SysStartTime and SysEndTime, and reading the row back should fill them in.